The test fixture that starts the add-in always begins with a fresh, empty data folder, and it assumes nothing from an earlier start. Settings and migration tests need to restart the add-in on the same data, or with files prepared before startup, as a real restart in a new process would.

Right now AddinFixture always builds a new temp DataHome from a GUID, creates it, and points XDG_CONFIG_HOME at it before it constructs the Application and ThisAddIn. A test can't reuse an earlier run's folder to check that settings persist. It also has no chance to drop older add-ins' settings files into place before startup, so the one-time migration can't be tested. I'll add two optional parameters, each defaulting to null so existing callers keep working. One is an existing dataHome to reuse. The other is a beforeStart callback that runs after the environment variable is set, so any path the callback resolves lands in DataHome.

A second start inside the same test process differs from a real restart. BizLogic.license_initialized is static and probably stays true from the first fixture, so licence settings wouldn't be applied again. I'll reset it to false before startup. Tests should check that a value written in one fixture reads back in a second fixture on the same DataHome, and that files seeded through beforeStart get migrated.